The shop tests still enter the casino and the pharmacy by forcing the scene change while the title's download screen leaves for home, and the class summary says those facilities have no button. That is no longer true: the home screen's debug button now opens the debug menu, which has Casino and Pharmacy buttons. The casino and pharmacy tests should get there the way a player does, so the route itself is exercised. Tests that change money on the server beforehand must still see that amount. The summary should describe the routes correctly, and say the dojo still has none.

Right now every test in ShopTests reaches its shop through Enter. Enter waits up to 10 seconds for cSceneManager to report IsReserved, calls NextScene with the wanted scene, waits until GameFixture.Scene matches, and then runs two more seconds. That works, but it skips the menus completely. The class summary explains why: casino, pharmacy and dojo had no menu button. The home controller now handles m_Contents.PressDebug by setting m_NextScene to "TestDebug", and the scene factory registers TestDebug. So from home, the debug button and then the debug menu's Casino or Pharmacy button is a real route a player can tap.

I'll add a helper that takes the debug menu button name and the expected scene. It goes home with GameFixture.Home(), taps "UIMain/DebugButton", then taps "UIDebug/" plus the button name. It finishes the same way Enter does: it asserts the scene arrives, with the current scene in the failure message, then settles for two seconds. CasinoSlotPlayIsPaidInMoney, CasinoInvestmentPaysTheRestOfTheLevelAndRaisesIt, PharmacyMakesACarryItemForItsCost, and the two tests that set p.Money to 50 will use it with "Casino"/"HomeCasino" or "Pharmacy"/"HomePharmacy". The button names are my reading of how the debug menu names its children, and I still need to check them against the UIDebug prefab.

The tricky part is player state. When a shop is entered while the title leaves, that path probably loads the player from the server along the way. So a test that first sets p.Money = 50 on the server sees 50 on the client. Going home and tapping through does not obviously reload anything. The client's cPlayer could still hold the old money. The insufficient-money tests would then let the play or purchase through, and the assertion that p.Money stays 50 would break for the wrong reason. So before tapping, I start the existing SyncPlayer coroutine through cGameManager.StartCoroutine and wait up to 10 seconds for its callback. That makes the client match the server no matter what the test changed. The tests that read player.Money or casino.Level right after entering benefit too, because their baseline is then the server's value.

I considered keeping Enter and only fixing the comment, but then the new route would go untested. I also considered making Enter itself tap through the menus. That would change how the other shops are entered, and the dojo still has no screen leading to it. So Enter stays for the premium shop, general store, black market, medal store and dojo. The summary will say the casino and pharmacy come through the home's debug button and debug menu, the others through NextScene, and no screen leads to the dojo.

Outside this file, the factory needs the TestDebug controller and its Samurai.App.Test using, along with TestDemoViewer. Its array size goes from 44 to 46 to match the two new entries. Home needs the PressDebug branch.

The tests should show that tapping the debug button and then Casino lands in HomeCasino, and Pharmacy lands in HomePharmacy, within the fixture's wait. After that, the existing assertions still apply. With money forced to 50 on the server, the slot play and the pharmacy purchase must leave it at 50. Otherwise, money drops by the cost, and a casino investment raises the level.